The leg animation in MainWindow is fragile. The sixteen leg and paw rotation fields start out as Nothing, so any code that reads or changes an angle before something assigns them fails with a NullReferenceException. The right foreleg's middle segment also never moves while its neighbours do, which makes that leg look broken. Each transform should exist from the start at angle 0, and every leg segment, including that one, should turn about its joint. The window's named-element declarations should also match the leg and treadmill wrappers MainWindow.xaml actually names now.

Today the class declares sixteen RotateTransform fields in one Dim statement, from RhtHindLeg_A_Tr through LeftForePawTr, all under a single trailing "As RotateTransform". Nothing creates them, so each one holds Nothing until some code assigns it. The animation step adjusts their Angle values on each tick, for example LeftHindPawTr.Angle -= LeftHindLegPawShift4 * speed. If that step runs before every field has been given an instance, the first access throws a NullReferenceException, and which field fails first depends on ordering that is easy to break.

The most direct fix is to let the declaration create the objects by changing the shared clause to "As New RotateTransform". In Visual Basic, New in a multi-name declaration gives each name its own instance rather than sharing one, so the sixteen parts still rotate independently. Each starts at angle 0, which is the neutral pose. I prefer this to adding sixteen assignments in a constructor or a Loaded handler, because the declaration already groups the fields and a separate block of assignments is easy to get out of step with the list. I also don't want a Nothing check on every tick. That would hide the real problem and leave a leg silently frozen. I'll rewrite the summary comment so it no longer says the fields begin as Nothing. It keeps the note about how the As clause applies across the list and about degrees, clockwise direction in y-down coordinates, and the default CenterX/CenterY pivot at the top-left corner. It also says that the parts in MainWindow.xaml set RenderTransformOrigin so they swing about a joint and not a corner.

Creating the transforms is only half of the work, because they still have to be attached to the shapes they turn. Whatever attaches them now, probably code that sets RenderTransform on each leg part, still needs a look. It must use these same instances and not build fresh ones, or the angle changes will land on objects nobody draws.

The Friend WithEvents declarations for the wrapper Viewboxes have to go. These are LeftHindLeg_A/B/C, LeftHindLegPaw, the matching LeftForeLeg, RightForeLeg and RightHindLeg members, and TreadmillRedGroup. They have to track the names in MainWindow.xaml, and those wrappers are probably no longer named there. The inner elements such as LH_A, LF_A_Main, RF_A_Main_170, RH_Paw and TR_Rct1 keep their declarations. Before removing these members I need to search the code-behind for any remaining references to them, since each one would stop compiling.

The animation step separately updates RhtForeLeg_A_Tr, RhtForeLeg_C_Tr and RhtForePawTr but never touches RhtForeLeg_B_Tr. That is why the right foreleg's middle segment stays still. I'll add the matching update using RhtForeLeg_B_Shift4 * speed with the same sign as its A and C neighbours. The angles are Doubles that keep accumulating, so there is no overflow exception to worry about. Only the visual pose depends on the shift values reversing direction where the existing logic already does that.

A test should construct the window and check that all sixteen fields are non-Nothing, that they are sixteen distinct instances, and that each reads angle 0. It should then run one animation step and assert that RhtForeLeg_B_Tr.Angle changed by exactly RhtForeLeg_B_Shift4 * speed, so the missing segment stays covered. A final check should confirm that each leg element's RenderTransform is the same object as its field.